The buff system is a stub: it never reports an offer as available, never grants any buff, never prompts, and the win combo always reads 0 and is never saved. Buff offers should work. An offer counts only between its start and end times, and only once the player has reached its level requirement. While it runs, the player holds the offer's buffs, up to the cap. A new offer prompts once and then stops prompting. The win combo and the prompted state must survive a restart through the synced save. With no offer present, nothing should be granted.

Right now every member of BuffManager is a placeholder. The WinCombo getter returns 0 and its setter drops the value. Available, CheckPrompt, HasBuff and HasAnyBuff all return false. Init, CheckUpdate and SetPrompted are empty. AutoForceShootAvailable ignores whatever is written to it. The BuffPlan side also returns null from GetBuffConfig, so no offer can ever be picked. GameManager.Start initialises ItemManager but never BuffManager, so nothing would set up buff state even if the logic existed.

For persistence I put the buff record in the synced save, SyncDataBase.Sync.Buff. A private static accessor creates a Srv.BuffData there the first time it is touched, so an older save with no buff record does not throw. WinCombo gets a backing field that Init loads from the save. The setter writes both the field and the save, then calls SyncDataBase.OnDataSimpleChanged, the same as SetPrompted does after it records MaxPromptedId. Prompting compares ids and does not use a flag. CheckPrompt is true only while an offer is available and its id is greater than the highest id already prompted. That lets a later offer prompt again without any reset.

Available needs a non-null BuffConfig, the current time at or after startTime and before endTime, and GameProgress.Progress at or above levelLimit. CheckUpdate rebuilds the held set from scratch on every call. It clears the Buff flag array and BuffSet, returns early if nothing is available, and otherwise takes the offer's buffs in order until MAX_BUFF_COUNT is reached. HasBuff and HasAnyBuff both call it first, so an offer that expires during a session stops granting buffs at once. Rebuilding each time is cheap compared with caching and tracking expiry. CheckUpdate also calls Init if the arrays have not been allocated, and Init's own call into CheckUpdate runs after allocation, so they cannot recurse. BuffPlan.GetBuffConfig returns the first config whose window covers now, or null when the list is missing or nothing matches. Where BuffConfig actually gets assigned on the manager still needs a look. GameManager.Start also has to call BuffManager.Instance.Init.

Tests should check that GetBuffConfig picks the offer running now over past and future ones, and returns null for an empty plan or when no window matches. They should also check that a WinCombo set before a restart reads back the same afterwards. With no offer loaded, Available, HasAnyBuff, HasBuff and CheckPrompt should all be false.